When the back pressure at the control valve goes above its upper limit, the error text says "Der minimal zulässige Hinterdruck von … hPa wird am Regulierventil überschritten". That reads as if the minimum limit were exceeded, which is contradictory and confuses users about which limit was violated. The message for the exceeded case should name the maximum permissible back pressure. The matching "unterschritten" message already names the minimum correctly and should stay as it is.

RegulierventilDifferenzDruckBereichUebergabeUeberschritten takes MaxDifferenzdruck and Differenzdruck. It builds a DitaText from one sentence that appears three times: in the short text, in the text wrapped by string.Format with DescriptionFormat, and in the XML summary. All three say "minimal zulässige". That is clearly wrong, because the parameter is the maximum and the verb is "überschritten". It looks like this method was copied from the "unterschritten" variant and the limit word was never changed. The key "RegulierventilDifferenzDruckBereichUebergabeUeberschritten" is correct and stays the same.

The fix is to change "minimal" to "maximal" in all three places of the exceeded method, so the summary and both runtime strings agree. Parameter names, the hPa placeholders and the key stay as they are, so callers and any lookup by key are unaffected. RegulierventilDifferenzDruckBereichUebergabeUnterschritten already says "minimal" and "unterschritten", so its text does not change. Its comment, however, claims that only the key and the final verb differ from the exceeded case. After the fix the limit word differs as well, so I update that comment to match. Other messages in this class may have the same copy error, and it would be worth grepping for "minimal" next to "überschritten", but I limit this change to the reported message.

A test should call the exceeded method with sample values and assert the exact short text, for example "Der maximal zulässige Hinterdruck von 50 hPa wird am Regulierventil überschritten (60 hPa).". It should also assert that the description contains the same sentence. A matching assertion on the unterschritten method checks that it still says "minimal".